Log calls across the codebase name the warning, error and debug levels in several inconsistent spellings, such as Warning, Warn, WARN, warn, Error, LogError and debug. The level member names need to be consistent everywhere so the code builds against one naming and is easier to read and search.

In this file the atmo code logs a warning when `_gameObjectPool.GetPrefabInstance` returns null, once for `atmo.Id` and once for a plain `id`, and then returns early. Both calls pass `LogLevel.Warning`. Elsewhere the same intent is spelled `Warn`, `WARN` and `warn`, errors appear as `Error` and `LogError`, and debug as `debug`. With that many spellings in use, the enum probably has been, or is being, reduced to one set of upper-case names: `WARNING`, `ERROR`, `DEBUG`.

The fix here is a rename only. Both warning calls become `LogLevel.WARNING`, and the message text, the null check and the early return stay as they are. I am not adding aliases to the enum to keep the old names compiling, because that would preserve the inconsistency this work is meant to remove. Every other file that uses the old spellings has to be updated together, so a full build is the real check that none were missed. No behaviour should change, so the existing tests only need to keep passing.